Where this code calls StartFinishWizard.GetCircuit, the local variables receiving its outputs have misleading names. The lap count is called selectedCircuitIndex, so the guard reads like an index check. The names should match what GetCircuit returns, without changing behaviour.

Here I declare five locals and pass them by position into GetCircuit. Then I check that the first of them is greater than zero, that countries is non-empty, and that the first country has SplitFiles. If all hold, I take the circuit name from the first split file. The other call sites use historicLapCount and historicBestTime for those same positions, so the value I'm testing is probably a lap count, not a circuit index. The real condition is "at least one lap was found". I'll still check GetCircuit's signature to confirm the order: lap count, fastest lap time, fastest lap distance, then the fastest lap's start and end indices.

A rename fixes this without restructuring anything. The arguments stay in the same positions and the comparison is still greater than zero, so behaviour is unchanged. The trailing names at the other call sites should also say fastest-lap start and end index, so every caller agrees. A test should pin down that a file with laps still produces the circuit name, and that a file with zero laps skips this branch.